When a new SIM card or a new network is detected and the user closes the chooser without picking a profile or location, the behaviour is not pinned down. Dismissing the dialog should close it and leave the SIM or network unassigned, so it is offered again the next time it appears. The tests should cover this.

The existing tests for new-SIM and new-network detection go straight from the DeviceEvent to choosing "Default Profile" or the current location. They never exercise the case where the user chooses nothing. I want that path covered: after Choose(main, "", null) no subform should remain active. For the SIM case, ProfileIDwithIMSI for that IMSI should still be 0. Then the same event should bring up FrmTalleNorNewSimcardDetected (or FrmTalleNorNewNetworkDetected) again. Checking the re-prompt, rather than only checking that nothing was stored, makes sure an empty choice is not silently remembered as a decision.

Rather than write separate tests, I am adding the empty-choice step to the front of the two existing ones, so they also show that the normal assignment still works after a dismissal. I am not adding a stored-ID assertion to the network test, because I have not confirmed an accessor for location by network code. Alongside this, the profile-deletion code should clear CurrentProfileID only when the deleted profile is the current one.